Opening the barcode settings dialog (or the other record and user dialogs) a second time in one session shows stale data. Edits made since the first opening, such as a changed Tab2 value or a newly added record, do not appear. Every opening should show current database contents.

The Load handler of barcodesiting runs on every opening, because the dialog instance is probably reused. Each time it builds a new DataAdapter1 and fills "Tab2" into the same DataSet1 that the first opening filled. Then it binds CheckBox1–3 and TextBox1–3 again. Refilling an existing table merges or appends rows instead of replacing them. Adding a second binding to a property that is already bound probably fails or leaves the controls tied to the old source. So the user keeps seeing the first read. warededite2 and editeuser2 have the same DataSet1 reuse, so they get the same treatment.

I could clear the existing "Tab2" table and keep the bindings. But the bindings would still point at the old BindingSource and table. It is cleaner to give each load a new DataSet and to clear DataBindings on the six bound controls before binding again. Disposing the form on every close would touch the callers, so I keep the fix inside Load.

The test should open both dialogs, change Tab2's n to 'OFFICE' and add a record, then open them again. It should check that barcodesiting's TextBox3 shows OFFICE and that warededite2's grid count rises from 1 to 2.